The shared balloon-screen base class for the schedule calendar no longer matches the weekly/monthly view enumeration, whose members are now just 週間 and 月間. The view checks in the category-list click handling (care-level and insurance checks, the weekly preventive-service rule, and the "select a weekday/date" prompt) need to use those names so the class builds and behaves as before. The three daily-split screen fields should leave this class. A debug-only trace of the provider a click is about to use would help follow one site's old schedules without changing release behaviour.

Today カテゴリ別共通リスト_Clicking tests データ_週間or月間 against FCLib.en.吹き出し_週間or月間.on月間 and .on週間 in four places. In the monthly view, a day with neither a medical insurance card nor public expense fails with the "医療の被保険者証または公費が存在しません" message. The first day without a care level stops the loop in the monthly view. Only the weekly view applies the preventive-service filter, and the weekly view asks "曜日を選択してください" where the monthly view asks "日付を選択してください". The enumeration probably now has members named 週間 and 月間, so these references are what break. I replace each one one-for-one and keep the conditions around them exactly as they are, so the checks still run in the same view as before.

I could add aliases back into the enum instead, but that leaves two names for the same value and keeps the old spelling alive in callers. Renaming at the point of use is the cleaner fit. I still need to search the project for any other place that uses on週間 or on月間, including the other balloon screens.

The class also declares 画面_給付単位_日割り, 画面_cmb日割_開始日 and 画面_cmb日割_終了日 as public WithEvents fields. Before I drop them I must confirm three things:
- No code in this partial class or its subclasses still reads them.
- No Handles clause refers to them.
- No other part of the partial class declares them, since a second declaration would not compile.
If a derived screen still wires them up, that screen needs its own fields.

For the trace, I add a private sub marked Conditional("DEBUG") that writes the chosen provider to Debug output. When jjv2 is Nothing it writes "(なし)"; otherwise it writes jjv2.PK_サービス事業者. The attribute means the compiler drops calls in release builds, so it cannot affect production. It needs no arguments and no return value. The name jjv2 is unclear, but it is the field that already holds the selected provider here.

A test should pin down the view-dependent behaviour for both views. In the monthly view, a day with no care level stops the loop. In the monthly view, a medical day lacking both the card and public expense sets the insurance message. In the weekly view, neither of those applies, and the preventive filter does. With nothing selected, each view shows its own prompt. A release build should produce no trace output.